The room test for a cat's visit breaks whenever the food tuning changes. It assumes one visit earns exactly one coin, but the payout comes from the food data. The test should follow the configured payout so that balancing the game doesn't break it.

Right now the test runs a cat visit, waits 2.5 seconds, and asserts that `gameManager.instance.money` equals 1. Then it pauses the game, moves `closeAppTime` back 60 seconds, resumes, and expects 2. Those numbers are only right while the first food entry pays one coin per visit. The amount a visit pays probably comes from `dataManager.instance.foodState.param[0].money`, so any change to that table breaks the test without any change in behaviour.

I'll read that value once into a local `visit` and assert `visit` after the live visit and `2 * visit` after the offline catch-up. I'd rather not hard-code a new number or force the data to 1 in the test, because the test should track the real configuration. I assume the bowl in use maps to `param[0]`, and that still needs a check. The eat-count and chara-tag assertions stay as they are. The test should pin down that each visit, live or offline, adds exactly one food payout.